The local variable names in SendRawMail say nothing about what they hold. The protocol is kept in `bt`. The two integers filled in by `MimeCodec.FindHeaderField` are called `VirtualIncSize` and `lineSize`, and one of them is then used as the distance to advance past each To, Cc or Bcc header line. The loops are hard to follow and easy to get wrong, and the same header parsing elsewhere uses different names again. I want these locals renamed so they read for what they mean and match the naming used at the other call site. Behaviour should stay exactly the same.

SendRawMail takes the protocol from the server, which defaults to SMTP when there is no server, and picks EWS, WebDav or the raw path from it. It stores that value in `bt`, which tells the reader nothing. On the raw path it casts the bytes to a `MessageBuffer` and calls `MimeCodec.FindHeaderField`, first for "From" and then in loops for "To", "Cc" and "Bcc". Each call passes a string by ref for the value and two ints by ref. Each loop advances a copy of the buffer by the second int, resets both ints to zero, and appends the value plus a comma to a StringBuilder.

The code works. The trouble is that the names hide what is going on. `VirtualIncSize` and `lineSize` look like sizes, but the advance call and its "skip current line" comment show the second one is where the header ends. The first is probably where the header starts. I'll name them `headerStart` and `headerEnd` and call the value `headervalue`. The other caller, which parses From/To/Cc/Bcc the same way, is getting the same rename from `strKey`/`pos`/`pb`, so both places will read alike. `bt` becomes `protocol`.

I could pull the three near-identical loops into one helper, since the code plainly asks for it. I'm keeping this to a rename, though. A rename can't change behaviour, and a shared helper would need its own review of how the buffer copy and advance behave. The other call site is also changing `recipients.Add` to drop an ArrayList cast. That is separate from the naming, and I won't copy it here without looking at how this method adds Cc and Bcc.

Because these are only local renames, every use inside the method has to change together. That covers the From lookup, all three loops, the advance calls and the resets to zero, so nothing is left pointing at an old name. The compiler will catch any I miss. The ref arguments stay in the same positions, so `FindHeaderField` receives exactly the same values as before.

Existing tests for raw sending should pass unchanged. A useful one to pin down sends a raw message with several To and Cc header lines, plus a Bcc, with no explicit from or recipients. It should check that the sender and the full recipient list come out the same as before. That confirms the loop still advances past each header and resets both positions between matches.